The wave effect that a line candy spawns when it fires uses locals named gameObj1 and gameObj2 in both the horizontal and the vertical branch. The names say nothing about what the objects are. A reader has to follow the rotation call to work out that the second object is the same wave prefab turned 180 degrees. Please rename these locals so the two objects read as a wave and its mirrored counterpart. Keep the behaviour exactly as it is: the same prefabs, positions, rotation, 1 s lifetime and movement. The goal is only to make the effect code easier to follow and maintain.

In the wave-spawning part of LineCandy, each orientation instantiates two copies of a wave prefab at the candy's position. For Horizontal the prefab is horWideWavePrefab or horWavePrefab, depending on wide. Otherwise it is verWideWavePrefab or verWavePrefab. The second copy gets its localEulerAngles set to (0, 0, 180). Both copies are scheduled for Destroy after 1 second. Both get an iTween.MoveBy of 18 units over 8 seconds, along x for horizontal and along y for vertical. The locals holding these objects are gameObj1 and gameObj2. Those names hide the one real difference between the two objects, which is that the second is rotated half a turn.

I am renaming them to wave and mirroredWave in both branches. The name mirroredWave describes the role of the rotated copy. The existing comment already explains the odd pairing of a 1 s lifetime with an 8 s tween, so the names are the only gap. I thought about going further, for example choosing the prefab once per branch or pulling the spawn-destroy-move sequence into a helper taking a direction vector and a rotation flag. The code clearly invites that, since the four blocks differ only in prefab, axis and rotation. I am holding back anyway. The request is a readability rename with identical behaviour, and a structural change would widen the review and put the timing and rotation values at risk of a subtle slip. That can be a separate step if wanted.

The edge cases to watch are scoping and references. Each pair of locals is declared inside its own if or else block, so using the same names, wave and mirroredWave, in both branches compiles fine, just as reusing gameObj1 and gameObj2 did. I need every use renamed consistently: the Destroy call, the MoveBy call and the eulerAngles assignment. A missed one would either fail to compile or, worse, rotate or move the wrong object. The eulerAngles line must stay on mirroredWave only. These locals are method-scoped, so nothing outside this method should need changing. I would still search the file to be sure no leftover reference to the old names remains.

There is nothing new here to test. Any check should confirm that the behaviour is unchanged. Firing a line candy in each orientation, with and without wide, should still produce two wave objects at the candy's position. One should be at zero rotation and one at 180 degrees about z. Both should move along the expected axis and be gone after 1 second.